In Visual Basic, a method can be called without parentheses, as in `x = GetValue`. The lambda/method-group collector in the VB tie visitor treats such a bare name as a method group reference because it resolves to a method symbol. That produces false method-group entries. Only genuine method groups should be collected, and parenthesis-less calls should be ignored.

Today `CollectMethodGroupIfValid` asks the semantic model for the symbol of the reference syntax. It adds the symbol to `_collectedMethodGroups` whenever `GetSymbolInfo` returns an unambiguous `IMethodSymbol`, and candidate-only results are already dropped. The flaw is VB-specific. A bare identifier or member access naming a parameterless method binds to that method symbol whether it means a delegate target or an implicit call, so the symbol alone can't tell them apart. The operation tree can. For an implicit call, `GetOperation` on that syntax should give an `IInvocationOperation`. For a real method group it gives something else, probably a method reference or a delegate creation. So I keep the symbol check and also require that the operation is not an invocation. That needs the Operations namespace import, and I'll extend the doc comment.

Tests should pin down a few cases. `AddressOf Foo` and a method passed as a delegate argument should still be collected. `Dim x = Foo` and `Bar(Foo)` with a parameterless `Foo` should not. A null operation should not count as an invocation, so collection proceeds for it.